The general-formula check in Excel grading mishandles source cells whose stored value is written in exponent form, such as 0.00001 saved as 1E-05. A correct formula referring to such a cell can be graded wrong. These values should count as numbers.

When the excel.general.formula check looks at a sheet, it reads the stored source values. A very small number like 0.00001 is probably stored as 1E-05. The reader most likely parses numbers with styles that do not allow an exponent, so the value drops to text or is lost. A formula like B1*2 with B1 listed in "sources" can then be rejected at the reference stage or fed wrong inputs. The fix I want is to parse stored numbers with exponent support and invariant culture, in every place the check turns stored text into a number. That covers negative exponents and both E and e. I need to look for other spots in the grading code that parse numbers the same way.

The test builds B1 = 0.00001 and B2 = B1*2. With "sources" set to A1, it must still report "B2 の参照範囲が違います", so the reference check is unchanged. With B1 allowed, the result must differ from that message. The later evaluation goes through Excel, which only answers on Windows, so I assert inequality and do not assert success.